Tapping an sso:// link inside a web view page should open the page that link converts to, with every query parameter the link carries. We need a test that pins this down: several parameters must survive intact, and navigation must actually leave the current messages page.

The CoreTests class drives the app through a test harness. It reaches pages with app.Reach, runs commands with app.Run, and polls conditions with TheApp.Eventually. Before starting, I wait until the "GMCLink" link model is present. Then I run "GmcCommand" to land on MultiTabWebviewPage and wait for a MAUI WebView element to exist. From there I can simulate a tap without a real browser: I cast the WebView to IWebViewController and call SendNavigating with a WebNavigatingEventArgs for a NewPage navigation whose URL is an sso:// link. That fires the same hook the app's navigation handling probably listens to.

The link carries two parameters, tab and year. A conversion that keeps only the first one, or that drops the whole query, would then fail. The test passes only when both conditions hold. First, app.Current must differ from the messages page, so a new page really opened. Second, some "WebviewControl" item, cast to QuareNoViewModel, must have a WebContentUrl equal to the full link. Where the conversion happens still needs a look. When the assertion fails, its message lists the actual URLs, which makes a truncated query easy to spot.